Two launch-time behaviours of the main menu are wrong. If a player quits during the tutorial and starts the game again on that save, Play treats the campaign as running and continues it, instead of starting the tutorial again. And problems found while loading (a corrupt save, an unreachable backend, a save conflict) should be shown as dialogs once the main menu is up. A bad save should let the player try again, which re-reads the save unchanged, or restart with a new game. The UI tests should cover both, and the existing launch tests should cope with the dialog.

Right now OnPlayPressed in MainMenuPanel only checks whether LevelFlow's campaign state is Active, and if so it continues the campaign. A save written while the player was inside the tutorial is already Active, so after a relaunch Play goes down the continue path even though IsTutorialNext would say the tutorial comes first. Adding that condition to the branch means such a campaign falls through to the new-game path, which loads the tutorial scene straight away.

For the load errors I want the main menu to trigger the check once it is showing, so the dialog appears over a settled menu rather than during loading. A one-time check in LateUpdate, guarded by a flag, asks FrontendManager.instance.CheckForErrors; after that I am relying on FrontendManager to show new errors as they arrive, which still needs a look. I could run the check from FrontendManager as soon as loading finishes, but the panel may not exist yet at that point. Doing it from the menu ties the timing to the one place the player actually sees.

This affects the existing tests. The offline launch helper waits for SharedStateMode.Offline, and now a ConfirmDialog about the unreachable backend can sit on top of the menu. The helper has to press its "Confirm Button" when it is there, and only then. FrontendManager keeps the network state it has already shown, so in a single run only the first launch produces the dialog. ConfirmDialog also holds a static mbActive. A dialog left open by one test would block the next, so test setup should reset it by reflection, the same way it already resets FrontendManager's _launching.

Two new tests are needed. The first taps Play, waits for the tutorial scene, and relaunches on the same persistent data path. It then checks that the campaign is Active, taps Play again, and expects the tutorial scene to be built. The second writes a truncated JSON string into the "SaveData1" preference before launch. It expects a ConfirmDialog whose title matches DMUIElement.GetUpperString of GAME_STATE_LOAD_ERROR.

The dialog's buttons only accept input after a short delay, so the test runs the engine for 3 seconds before each tap. Tapping "Confirm Button" should re-read the save. The test then asserts that IsGameStateLoadValid is still false, because the data has not changed, and that a ConfirmDialog is up again. Tapping "Button3" should start a fresh game. The test asserts that IsValidSaveStateLoad is true and that no popup panel remains. These pin down retry and restart as separate outcomes, so a retry that quietly wipes the save would fail.